Encoding a byte with value 127 produces the wrong codewords: it comes out as the pair 235, 0 instead of a single codeword. Every byte below 128 should be written as one codeword (value+1), and only bytes from 128 up should use the two-codeword 235 form. This keeps symbols containing 127 decodable.

Transform walks the input and writes data[i]+1 when data[i] is below 127. Otherwise it writes 235 followed by data[i]-128+1. The two branches disagree on where the boundary is. The second codeword is computed as if the shifted range starts at 128, but the test sends 127 there too. For 127 that gives 127-128+1, which is 0 after the byte cast. So 127 becomes 235, 0 instead of the single codeword 128. Bytes 0–126 and 128–255 already come out right. For example, 200 gives 235, 73, matching the comment.

The fix is to move the comparison to below 128, so the threshold matches the arithmetic. I leave the arithmetic alone because it is already right for every byte from 128 up. The summary comment and the inline comment both say 127 and need to change to 128 along with the code. A test should check each side of the boundary: 126 gives 127, 127 gives 128, 128 gives 235, 1, and 255 gives 235, 128.